The GNSS Manager view model in the tools component does not compile on its own. It imports the Gnss and Geospatial.ViewModels component namespaces, and the parts that provide them are not built yet. The goal is for this file to build now without those parts, and to behave the same.

This file sits in Alrinor.Sprout.Windows.Components.Tools.GNSSManager.ViewModels. It imports Alrinor.Sprout.Windows.Components.Gnss and Alrinor.Sprout.Windows.Components.Geospatial.ViewModels. Neither namespace is used here, and the parts that supply them are not built yet, so the using directives alone stop the build. Gnss.Tools is a different matter. It stays, because it resolves and the file still needs it. I could add stub namespaces or project references, but that brings in parts that are not ready. Commenting out the two lines keeps them visible for later. A short note explains why, the same note used on the sibling files in RegionalData, CoordinateSystemManager and the other GNSSManager view models.

I need to confirm that no type in this file comes from either namespace, probably by removing them and building. An ambiguity, like the Resources one fixed elsewhere with Properties.Resources, would also show up that way. The check is simply that the file compiles, so no new test is needed.